The popup that handles the in-level drop and the online-reward pages passes its identifiers as raw string literals. These include the native ad placement, the rewarded-ad placements for the drop and online rewards, the close-event analytics keys, and the resource path of the red-packet reward page. Other popups use the same strings, so one typo or rename can quietly break an ad placement, split analytics, or fail to open the reward page. Every identifier should come from one shared definition that all popups use, and behaviour must stay the same.

Today this popup calls ShowNativeAd with "ad_nativebottom" when it opens. It calls ShowAd("ad_common", "ad_drop") on the Congratulation branch and ShowAd("ad_common", "ad_online") on the Online branch. On close it logs "cus_drop_close" or "cus_online_close" depending on pageType. OpenRewardPage opens "PopUp/Prefabs/UIPopup3" with a RedpacketType. The step popup, the pass-level popup and the sign-in page repeat the same kinds of literals. Nothing ties those copies together, so the compiler cannot catch a mismatch.

My plan is to move ad placement names and analytics event names into EventKeys, which already holds Uid, and resource paths into Consts. So ad_nativebottom, ad_drop, ad_online, cus_drop_close and cus_online_close go into EventKeys, and the UIPopup3 path becomes Consts.page_red_packet_info_path. The first argument "ad_common" stays a literal for now. It is a different kind of key, and this pass is about the per-placement names. I am not adding a wrapper around AdsManager or SdkMgr. That would change call shapes across many files for no real gain, and plain constants keep each call site reading the same as before.

The main risk is a constant whose value differs from the string it replaces. The backend or dashboards may match on exact event names, and a path that no longer resolves means the reward page silently fails to open. Each new constant has to hold exactly the old text, including case. The sibling popups, the sign-in page and the main game page's RegisterEvent and PublishEvent calls should switch in the same change, so that publishers and subscribers share one definition. A quick check should confirm that each new constant equals its former literal, especially the red-packet page path and the close-event names.